The boss/monster info panel computes the gold reward shown in GoldRewardText in three listeners: the monster refresh, the second monster update, and the battery-or-cannon change. In all three, the count of units in battle sits in a variable called drillLength, and the equipped cannon's multiple info is called cannonMM. Neither name says what the value is, which makes the reward formula hard to read and check. I want these names to say what they hold. The displayed reward and all other behaviour of the panel must stay the same.

Each of the three listeners does the same thing. It takes MapHelper.GetInBattleCount() and stores it in drillLength. It sets multiple to 10 and replaces it with the Level of MapHelper.GetEquipedCannonMultipleInfo() when that result is not null. Then it writes the product of monster level, multiple and in-battle count to GoldRewardText. The two monster listeners loop over a RepeatedField<Monster> and use monster.Level, so the last monster wins. The cannon-change listener reuses the stored MonsterLevel. The arithmetic is sound. The trouble is that drillLength suggests some geometric length rather than a count of units in battle, and cannonMM is an abbreviation that says nothing.

I'm renaming drillLength to inBattleCount, after the call that fills it, and cannonMM to cannonMultipleInfo, after the type the getter returns. Neither name appears in the other files changing alongside this one. I considered pulling the repeated block into a shared helper, since the code clearly suggests one: the same four statements appear three times. I'm holding off on that. This pass is strictly about naming across several files, and merging the blocks would change the panel's structure in a change that should read as behaviour-neutral. That can be its own step later.

These are locals inside lambdas, so there is no risk of colliding with a field or another closure. The only rule is that every use inside each lambda gets renamed. That includes the null check, the Level read and the multiplication, in all three listeners. The fallback of 10 when no cannon is equipped, the ordering of the assignments, the loop behaviour and the boss handling stay exactly as they are. The comments above the first listener describe the reward formula in words and don't name the variables, so they need no edit.

A test should pin the displayed reward in each of three cases. With no equipped cannon and 1 in battle, level 3 should show 30. With cannon level 5 and 2 in battle, level 3 should also show 30. After a BatteryOrCannonChange, the reward should be recomputed from the stored MonsterLevel. All three results should be identical before and after the rename.